Table rows in the braille paginator and in the HTML proof are checked by separate routines, Validate and Analyze, which may not agree on what a well-formed row is. Every place that handles a prepared table row should apply one strict rule. The row must fill the line width, and its column spans must sit in order inside the margins, without overlap, each wide enough for its cells and any generated hyphen. Otherwise no partial document is produced.

Right now the structured paginator calls BrailleColumnTables.Validate on fixed table rows, on each fragment from ContinuationHelpers.SplitTableBlock, and on repeated headers. The proof HTML calls BrailleColumnTables.Analyze on overflowing rows. Two entry points for one invariant invite drift, so I want a single internal Slice(BrailleRow, BrailleLayoutOptions) that enforces the invariant and also returns each span's cells as strings. The paginator can ignore the result. The proof renderer gets the slicing too. Slice rejects a null or empty TableCells, a null span, and a Cells length that differs from CellsPerLine. For each span it requires Width of at least 1 and StartColumn no earlier than the next free column, which begins at LeftMargin + 1. The span's end may not pass CellsPerLine − RightMargin, and that sum is done in long so it cannot overflow. SourceCellCount must be non-negative and, with one more cell when GeneratedHyphen is set, must fit in Width. Spans may leave gaps between them but may not overlap. Each failure throws BraillePreparationException.

The paginator keeps its own length check and the 200000-row limit. Whether Validate and Analyze still have other callers, and can then go, needs a look. The same file also swaps ParagraphListKind for ListKind and DocumentMathPart for BrailleTableSegmentInput, which probably follow renames made elsewhere. Tests should cover the margin bounds at both ends, an overlap rejected where a gap is accepted, a hyphen pushing a span past its width, and the exact substrings returned.